The language setting in the options screen offers languages the game does not ship tables for. Picking one, such as English, saves it and restarts the game into a language it cannot show. The list should offer only the languages whose tables actually ship, which today is just Japanese. Confirming the language already in use should leave the player in the lobby rather than restarting.

Today the options test opens the language list and picks the English slot with its toggle and OnClickedSlot. It then confirms with OnClickedCountryChange and expects HKLanguage to hold English and the game to reload into Login. That pins down the wrong behaviour. The list apparently builds a GameOptionSlotRegion for languages without checking whether their tables ship. I could keep every entry and grey out the missing ones. But a slot that can never be chosen is noise, so the list should probably come from the shipped tables instead. The options UI code that fills table_Country still needs a look to confirm where that happens.

The case that matters is confirming the language already in use. Choosing Japanese while in Japanese must not save-and-restart for nothing. I'll rename the test to say what it now checks. It should assert that exactly one slot exists and that its COUNTRY_ID is kJapanese. It should then click that slot, confirm the change, wait a second, and check that the loaded level is still main_lobby_01. That way a stray restart would be caught.